The test classes pack several declarations onto one line. Fields are declared together after a single `Private ReadOnly` or `Private`, locals together after a single `Dim`, and elsewhere statements are chained with colons. This makes the tests hard to read and to review. When one member changes, the diff touches its neighbours too. The style differs across the suite, and a reader can easily miss that a modifier covers every name on the line. Each declaration and statement should stand on its own line, and the tests should behave exactly as they do now.

In PWDOFDT12Tests several members share one line. Kernel, Catalogue, Calls and Cats sit under a single `Private ReadOnly`, and Created and Terminated share a `Private`. The constructor declares ui, db, sink, project and collection in one `Dim`. SynchronizerRunsWorkInOrderOnItsOwnThreadAndPassesErrorsBack declares sync and order together. The same pattern shows up in the other test files, in FakeDevice, PWBOTests, PWDBTests and CatalogueScanExternTests. Some of them also use colon-joined statements such as one-line `For Each ... : ... : Next` loops and `If FailScan Then FailScan = False : Return False`. Those places get the same treatment.

I'm splitting each name onto its own declaration and copying the original modifier to every one of them. Created and Terminated stay mutable, and the four fields before them stay `ReadOnly`. `As New` keeps its meaning, since each variable already gets its own instance in a multi-declarator VB line. Field initialisers still run in the same textual order, so the order in which the PWFake instances are built does not change.

The one place I'd slow down is the colon-joined `If`. In VB a single-line `If` applies to every statement after `Then` on that line. The block form has to keep both the reset and the `Return False` inside, or the fake's scan-failure behaviour changes. No new test is needed. The existing suite passing unchanged, including the synchronizer ordering test and the scan-failure paths that use FailScan, would show the rewrite preserved behaviour.